On Linux and macOS the barcode sandbox cannot find the document engine executable, because the apphost has no ".exe" extension there. Sandboxed barcode processing should locate the engine on every platform, not only on Windows.

FindEngineExecutable first checks whether the current process is itself the engine by comparing the file name of Environment.ProcessPath against "ZaldaRen.DocumentEngine.exe". If that fails, it looks for the same name next to AppContext.BaseDirectory. Outside Windows the .NET apphost is just "ZaldaRen.DocumentEngine" with no extension, so both checks miss and the method returns null. That probably leaves the sandbox with no engine to launch.

I'll pick the expected file name once, using OperatingSystem.IsWindows(), and use it in both places. Stripping the extension before comparing would fix the self-check, but the File.Exists probe still needs an exact name, so one platform-specific name is simpler. The comparison stays OrdinalIgnoreCase, which is fine on case-sensitive file systems because a match returns processPath, the running process's own path, unchanged. A test should check that on each OS the engine is found both when running as the engine process and when the engine sits beside the assemblies.